Converting a Double metadata value from its string form back to JSON depends on the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing should behave the same on every system.

In the MetadataType.Double case, the code takes the string from the JSON element and calls double.Parse with no format provider, so the current thread culture decides what counts as the decimal separator. The stored value is meant to round-trip through JSON text, which always uses a period. On a German or French system, "1.5" either fails or has its period treated as a group separator, so it parses to the wrong number. The canonical-form check that follows would then reject a valid value, or let through a wrong one if it compares in the same culture.

I am passing CultureInfo.InvariantCulture to double.Parse and adding the System.Globalization using. This is smaller than switching to Utf8JsonReader or JsonSerializer, and it keeps the existing canonical-form check. That check should probably also be culture-invariant, so I need to look at how it formats the value. A test should run under a comma-decimal culture and confirm that "1.5" converts correctly while "1.50" still fails.